The EF Core context can't really run the app today. It has no constructor that accepts configured options, so the host can't give it a connection string, and a test host can't point it at a separate PostgreSQL database. Only ScheduledMail's mapping hook runs, so every other entity's relationships and constraints are silently ignored. The context needs to be injectable, with the full model in effect, so services can use real data.

Right now the context declares its DbSets and overrides OnModelCreating, but apart from base.OnModelCreating the override calls only ScheduledMail.OnModelCreating. The comment says each entity sets its own mapping through a static hook that takes effect only when called here. So User's cascade on NotificationsReceived, and Supporter's FundAmount check constraint and precision, never reach the model. The class also has no constructor taking DbContextOptions<BrimedorContext>. That probably makes it unusable with the container's AddDbContext, which CommonService now needs once it reads and writes Resources. I'll add that constructor and call every entity hook explicitly: User, Article, Comment, Follower, and the rest through PasswordResetToken. I could discover hooks by reflection or switch to IEntityTypeConfiguration, but this file already uses explicit calls.

Activating the hooks exposes latent bugs. Supporter's constraint SQL has to quote "FundAmount" for PostgreSQL. User's mapping must point at Receiver/ReceiverId. Each entity probably needs a static OnModelCreating, which still needs a look. A test should build the model against a fresh database and check that a Supporter amount below 5 is rejected, and that deleting a user cascades to the notifications they received.